On the Sun and Moon property page, edits to the fields do not count as changes to the page. Changing the location, coordinates, intensities, colours, auto-off and shadow options, time or time zone, or toggling the sun-and-moon option, can be lost when the dialog's OK is pressed. The "time now" button also needs to fill in the time. Every edit on the page should be applied on OK.

Today the constructor only calls InitializeComponent, so none of the page's controls tell the dialog anything when their values change, and the page is probably never marked as changed. OnTimeNow exists but is probably not wired to m_btnTimeNow. There is already an OnDialogPageChanged handler to use. I will build one EventHandler around it and subscribe each control through the event its type offers: ValueChanged on the option and the NumericEditors, TextChanged on the country and city boxes, ColorChanged on the three colour pickers, CheckedChanged on the checkboxes, ValueChanged on timePicker and SelectedIndexChanged on the time-zone combo. The twelve numeric editors share one event, so a loop over an array keeps that short. Hooking them in the designer instead would scatter the list through generated code.

I still need to check that OnDialogPageChanged copies the values into the sun-and-moon data and that it enables or disables the fields when the option toggles. If the page loads its values after construction, those programmatic sets will also raise the events, so loading probably needs a guard against marking the page as changed. A test should change each kind of control, press OK, and assert that the value reached the data. It should also check that the "time now" button updates the time fields.